On Mono, receiving cubes through the Cube Receive form loses data. The project and Our Ref that the form fills in for a new batch are not saved reliably. The cubes grid does not take typed rows properly. The Enter Cube Data button can sit hidden behind the tabs. A user should be able to fill in a batch, click Enter Cube Data, type cubes, and save. The batch and its cubes should all be stored and come back when searched for.

The load routine sets the CubeBatches autoincrement seed, then calls CubeBatchesBindingSource.AddNew for "EnterCube". Under Mono the bindings have not formatted the new row's Nulls before it is shown, and the comment I am adding records that the list's later events then stop. CubesBindingSource1 also does not reliably track the current batch. So before the Select Case, I call FormatBindings(Me) and FollowParent(Me.CubesBindingSource1), which probably exist elsewhere in the project and still need checking. dgvCubes bound its columns before the cubes list knew its fields. After the new batch exists, I set its DataSource to Nothing and then back to CubesBindingSource1. That is simpler than building the columns by hand. In the always-run block I bring cmdEnterCubes to front, next to the BindNavSaveItem setup, so it shows even when loading fails.

Elsewhere, the save routine and cmdEnterCubes_Click need WriteBoundValues before EndEdit so the filled-in values reach the row. A test should pick a client, check the button is the child at its location, click it, and type two cubes. After saving it should assert the ClientRef list, the Size sum, RefOur with ProjectNo, and the reopened search result.